The setup wizard's final page (WizardEndPanel) no longer builds against the updated Elreno.Spezi control library and the current BraviVia media and recording types. The Pcle-prefixed controls and enums it uses have given way to the Galroza equivalents. Its channel and capture-quality references also need to line up with the current media item and recording quality types, as the other settings panels already do. The page should compile again and keep working: show the completion text and the found-channel count, offer the startup and readme checkboxes, and store a sensible default capture quality when the wizard finishes.

Today the wizard end panel declares and creates its text labels and checkboxes as PcleTextControl and PcleCheckBox. It configures them with PcleTextAntiAlias.Normal, PcleTextStretchModes.Grow and DisplayMode.ShowProductSpecific. The other settings panels, such as the capture, general and display panels, are moving to the Galroza control family under the same Elreno.Spezi.Controls namespace. So this page has to follow, or the settings assembly won't build. The field declarations and the constructor calls in InitializeComponent both have to move to GalrozaTextControl and GalrozaCheckBox, consistently, or the designer code won't match the fields.

The enum values need more care than the type names. The new Galroza enums probably don't offer identically named members. I plan to set AntiAlias to GalrozaTextAntiAlias.None, StretchMode to GalrozaTextStretchModes.Normal and the checkbox DisplayMode to TwoFoot. Those are the values I'm choosing for this page. Whether they render the same as the old Normal/Grow/ShowProductSpecific combination still needs a check. I'll look at how the sibling panels set these properties and keep this page in step with them. I won't try to map old names one-to-one. The two unused usings, Elreno.Spezi.Layout and Elreno.Spezi.Misc, can go, since nothing here needs them once the types are fully qualified.

The channel counting is the other piece. IsTvChannel takes a Channel, and the loop over channelsQuery casts each item to Channel. With the current set of imports, the bare name Channel is probably ambiguous or resolves to the wrong type. So I'll qualify it as BraviVia.PMC.Base.MediaItems.Channel in both the signature and the foreach. IsTvChannel also filters on MediaType != MediaItemType.Analog. I'm changing that to MediaItemType.Video so that the media items returned by ChannelQuery_All still pass the first test. The later name check stays as it is: it excludes names containing "composite" in any case. So video inputs still aren't counted as found TV channels, and a null channel still returns false.

When the wizard finishes, the capture defaults are written. The branch on IsMPEG2Available stays as it is. What changes are the values written to "Capture.Quality". MPEG2_Broadcast and MPEG1_Internet become RecordingQuality.DVD_LONG and RecordingQuality.VCD. The string stored is the enum's ToString(), so the persisted value changes name too. Whatever reads "Capture.Quality" back, probably the capture panel and the recording code, has to parse these new names. Existing user settings holding the old strings may need a look as well. SetPMCSettings still runs after the capture properties are set, as the comment requires.

Other files need to move alongside this one: every panel that used Pcle controls, and the shared base controls (the general panel now takes its text box from BraviVia.BaseControls). I'll grep the settings project for any remaining Pcle type or enum references, and for the old RecordingQuality and MediaItemType names, so nothing half-migrated is left behind.

For tests, the most useful one pins down IsTvChannel. A null channel gives false. A channel whose MediaType isn't Video gives false. A Video channel whose name contains "Composite" in mixed case gives false. An ordinary Video channel gives true. A second check should confirm that finishing the wizard writes DVD_LONG or VCD to "Capture.Quality" depending on the branch, and that the capture settings code reads that value back without error.